The selected query tab is often wrong. On startup the saved tab index is checked against the full list of queries, but it actually indexes the displayed tabs, which can be fewer. A stale or out-of-range index can then be kept. After a tab is removed, the new selection is likewise based on the full list, and it is computed before the displayed tabs are refreshed. Selection should always match the visible tabs. Separately, the Setting dialog should be able to reach and close its own window, as the other dialogs here can.

Today `LoadQueryTabs` clones every saved query into `_queryTabs` and then checks `StateSetting.Instance.SelectedQueryTabIndex` against `_queryTabs.Count`. Only after that does it call `UpdateDisplayQueryTabs`. The removal path has the same order. It picks `_queryTabs.Count-1` first and rebuilds the display list afterwards. But `SelectedQueryTabIndex` indexes `DisplayQueryTabs`, which is probably a filtered view of `_queryTabs` (by group or similar). When the two lists differ, the index can point past the last visible tab or at the wrong tab. Even the doc comment says the check is made against `_queryTabs` rather than the list being indexed.

The fix is to refresh the display list first and then bound every index against `DisplayQueryTabs.Count`. In `LoadQueryTabs` I read the saved index into a local before clearing anything. Clearing the tabs or assigning `SelectedQueryTabIndex` may write back into `StateSetting`, so reading it later could give a changed value. I keep the existing rule: use the saved index when it isn't -1 and is below the count, fall back to 0 when tabs exist, and otherwise leave the index alone. In the removal path, -1 is still used when nothing is visible. I update the summary comment to say the index is checked against the display list. I also considered clamping the saved index instead of falling back to 0, but I keep the current fallback so the behaviour only changes where the count was wrong.

`ShowSetting` currently passes a fresh `SettingUserControl` straight into the `DialogWindow`, so the control never knows its window. The dialog code just above it sets `usrControl.DialogWindow` before `ShowCustomDialog` and nulls it afterwards. I follow that same pattern here so the settings control can probably close or manage its dialog. I still need to check that `SettingUserControl` exposes a `DialogWindow` property the way the other controls do.

Tests should cover a few cases. With a saved index that is valid for `_queryTabs` but too large for `DisplayQueryTabs`, loading should select 0. Removing tabs so that fewer are visible than stored should select the last visible tab, and removing all visible tabs should give -1.